In the events window, if a player presses one tab and then a second tab before the first tab's page has finished loading, the pages can get mixed up. The first tab's page may turn up under the second tab, or both pages may show at once. Only the page of the tab pressed last should be shown. The first tab's page should still open normally later, when its own tab is pressed again. Players who tap quickly between event tabs should not see the wrong or overlapping content.

The events window opens through MainUI.Ins.OnClickLevelFund and exposes ActivityRootController.Instance. Its tabs are ActivityTabButton items under m_ItemListWrap, identified by TabType, and each tab's page is loaded into m_TargetParent. Page loading is probably asynchronous, so a tab's page can finish loading after another tab has already been pressed. I still need to check how the controller tracks the current tab. A stale load may be attaching its page without checking that its tab is still the selected one, and that would give the mix-up. The fix probably belongs in how the controller handles a page that finishes loading after the selection has moved on. Changing how the test clicks would not address it.

The test should reproduce the race directly. It presses tab 1701, then tab 27, with no frame between them. After a few frames it asserts that WelfareShareController is present under the page parent and BlessBagController is not. It then presses 1701 again and asserts the reverse, which proves the page that was dropped is not broken for later use. Frame budgets use LobbyFixture.RunFrames with the same small limit the neighbouring tests use. A finally block calls CloseEvents so a failure does not leave the window open for other tests in the fixture.